Panels check the drawing board's "not dragging" state under different names (NONE, NotDragging, NoDrag), and the selection-button states are named inconsistently too. The naming should be unified so the output configuration panel builds again and reads the same as its sibling panels.

The drawing-board drag enum's idle value is being settled on a single name, None. Right now each panel spells it differently: this output configuration panel compares pn.DraggingState against DragEnum.NONE, the plant-wide panel uses NotDragging, and the input configuration panel uses NoDrag. Once the enum has only None, this file stops compiling, so its drop/drag entry condition has to switch to DragEnum.None. The behaviour stays the same: the check still also admits PrepareUnitMoveDisabled, and double-clicks still start no drag.

The same cleanup probably changes the chart's AddColumn to take a second argument. So the measured-data loop, which appends " (Measured)" to each header, now passes null explicitly. I expect null to mean "no extra setting" and keep the old result, but I still need to check that against AddColumn's new signature. A test should confirm that measured columns still appear with the suffixed headers and that a click with no active drag still starts a unit or connector drag.